The proxy wrappers in this part of the `InternalCalls` partial class do not build. Methods such as `Event_Get_Custom_PropRawType` check and use cached delegate fields before calling into the native side, but those fields are declared nowhere. The same is true for the related getters, setters and custom calls on Event, AsyncOperation, ComputeBuffer, LocationService, WWW, Collider, the animation types, GUIStyleState, RectOffset and others. I want every wrapper here to compile against a real cached field of the right delegate type, so each native entry point is resolved once and then reused.

Each wrapper in this file follows one pattern. It tests whether a static delegate field is null, for example `Event_Get_Custom_PropRawTypeDelegate == null`, and only then resolves the native function into it. Nothing declares these fields: not this file, not the other parts of the partial class, and not the file that holds the delegate types. So the compiler stops on every one of them, and the project never reaches the point of running a call.

The fix is to declare one private static field per wrapper at the top of the class, typed with the shared delegate types. Those types are named `D_<n>_delegateType` and are declared once for the whole `InternalCalls` class. I keep the fields with the wrappers that use them, the same way the other part of the class will keep the RectOffset, GUIStyle, Event, Material, WWW and AnimationState fields above its own methods. Each part then stays self-contained, and a reader can see which cache a wrapper touches.

I considered putting all the fields in the file that declares the delegate types. That would mix the signature catalogue with per-call state, and it would cut the link between a wrapper and its cache. I also considered resolving the function inside each method with no cache at all. That throws away the point of the null check: the lookup would run on every call, including the hot paths like the Event getters and the AnimationCurve and AnimationState accessors.

The delicate part is picking the right delegate type for each field. The field type has to match how the wrapper invokes it, in arity, parameter types and return type. The int-returning getters (Event RawType, Type, Button, Modifiers, ClickCount, KeyCode, AsyncOperation priority, ComputeBuffer count and stride, LocationService status) go on `D_6_delegateType`. `WWW_CUSTOM_GetTexture` and `WWW_CUSTOM_GetAudioClip` get `D_7_delegateType` and `D_8_delegateType`. A long run of setters and custom calls shares `D_9_delegateType`. That group is diverse: int setters, string setters like AnimationEvent function name and AnimationState name, object setters like Collider material, and struct out-calls like `Collider_CUSTOM_INTERNAL_get_bounds` and the GUIStyleState text color pair. I still need to check the declaration of `D_9` and each call site, to confirm the shared shape really fits all of them. If the native side expects a different argument layout, a mismatch will compile fine and then fail at runtime.

The fields must be static and start out null, because the wrappers rely on the null check to resolve lazily. I have to avoid clashing with names already declared in another part of the partial class. The `RectOffset` setters split across files is the case to watch: Left and Right get their fields here, while Top and Bottom get theirs in the other part. Declaring any name twice would bring back a build error, just a different one. The delegate type declarations also need `SuppressUnmanagedCodeSecurity` and the right `MarshalAs` on bool parameters and returns. That concerns the other file, but it affects whether these fields behave.

For testing, the first bar is that the whole `UnityEngineProxy` project compiles. Beyond that, a test should call a sample of wrappers from each delegate group. Good candidates are an int getter like `Event_Get_Custom_PropRawType`, a string setter like `AnimationState_Set_Custom_PropName`, and a struct getter like `Collider_CUSTOM_INTERNAL_get_bounds`. The test should confirm the first call fills the cached field, a second call reuses it without resolving again, and values round-trip correctly through the native side.